The money-in (deposit) request from the trader client sends the wrong trader identifier as its fid. It should send the id the trader service expects to see. Otherwise the money-in request probably reaches the server under the wrong account, or is rejected.

Right now the money-in request builds its content with MyKeys.Mall_MoneyIn_req_fid set to GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid. Next to it go the amount and the HSMD5 digest of account plus "_" plus the trimmed password. The same m_lFid value also goes out in the money-in history query, the out-storage apply, query and change requests, and the delivery-flow request. So this looks like one systematic mismatch: the field the server matches on is probably m_lDid. The fix is to send m_lDid under the same key in every one of those places. Renaming the key or converting the id on the server side would be the alternatives, and I would rather not touch the key or the server.

Only the value changes. The key, the money field and the password hashing stay as they are. I still need to check whether m_lFid is used anywhere else in an outgoing request, and whether m_lDid is always filled in after login. A test should log in a trader whose Fid and Did differ and assert that the money-in content carries the Did under Mall_MoneyIn_req_fid.